The MSSQL data-access helper offers many differently named methods that all do the same thing: run a query and return a DataTable. Examples are select, get_dt, get_table, read, q_d and Get_DataTable, and writes have a similar scatter. Callers across TimeWork use whichever name they like. I want reads and writes to go through one consistently named method each, so the code is easier to read and maintain, with no change in behaviour.

In this file, three places call the lowercase select on MSSQL, each with SQL plus name/value parameter pairs. The first loads a stop_works row by @prow and reads start_date and end_date. The second is the overlap check that counts stop_works rows whose sdate/edate range covers sdate, which is passed for both @start_date and @end_date. The third takes max(work_date) from personnel_day_report, which gdmo.date_less compares with sdate. The queries, their parameters and the code that uses the results stay the same. Only the method name changes to Select, which is the name every other read call site is moving to. I could keep select and the other names as thin wrappers, but then the mix of names would live on. Renaming every caller means there is one spelling to search for.

The parameterised form is what matters here. I still need to check that Select accepts the variadic "@name", value pairs exactly as select did. Other callers pass plain SQL strings, a bare procedure name like get_position_list, and a "Sp_...:param=" form, so the unified method probably has overloads or handles these internally. Any remaining lowercase select callers elsewhere also need converting. A test should confirm that the overlap check still returns the same error message for intersecting dates. It should also confirm that the approved-diary check and the initial row load return the same values as before.